The HDA gateway parameter pane still registers its controls with the older names for binding mode and access role: two-way binding and the Edit role. The rest of the configurator's parameter panes are moving to one consistent set of names. This pane should use the same vocabulary, so it builds against the current access-rights and binding definitions and reads like its sibling panes. Behaviour must not change. Name, state, HDA input directory, the remove-input and remove-invalid flags, and log-all-data should stay editable by the same users as today. State should keep its separate secondary role.

Right now this pane registers six controls through ControlsManager.RegisterControl. Name, HdaInputDir, RemoveInputHda and RemoveInvalidHda bind against the HdaGateway type. State and LogAllData bind against the base Gateway type. Every one of them passes BindingType.TwoWay and LantariaAccessRightsDefinitions.LantariaRole.Edit. State is the only one that also passes a second role, LantariaRole.None. Other panes are being moved to one naming scheme. Bidirectionnal and TwoWay become ReadWrite, OneWay becomes ReadOnly, Administrator becomes Admin, and the editing roles Standard and Edit both become Configurator. Once that lands, the old names here probably no longer compile, or they leave this pane using a vocabulary nobody else uses.

Another option would be to keep the old enum members as obsolete aliases, so this pane could stay as it is. I'd rather not. Aliases keep two names for one meaning alive, and every other pane is already moving its call sites to the new names. So I'll just rename here. Every TwoWay becomes ReadWrite and every Edit becomes Configurator. That matches the Edit-to-Configurator mapping used elsewhere for the gateway group pane. The secondary None on State stays exactly as it is, because it carries its own meaning and is not part of the renaming. The property names and the gatewayType/hdaGatewayType split stay the same too.

The mapping is the risky part. Edit has to end up at the same permission level as Configurator. If it doesn't, users could quietly lose or gain write access on gateway settings. I still need to check the access-rights definitions to confirm Configurator replaces Edit one to one. A test should check three things. A user with the configurator role can edit all six fields. A user without that role sees them read-only. State still follows its secondary None role the same way it did before.